The UI scene builders duplicate work. The commander speech box, with its collider, panel, text label and face sprite offset to the left, is built in identical lines in both the battle UI builder and the menu builder. The battle builder also keeps its own private helper for small scale-tweened page parts, and that helper repeats the tween setup the shared popup builder already does. Each piece should be built in one shared place so the two scenes cannot drift apart. What each scene produces, including names, components, positions and tween settings, must stay exactly the same.

Right now the battle UI builder ends its setup by creating a "CommanderDialog" object under ui. It adds a BoxCollider and a CommanderDialog component, then a "Panel" child holding a "Text" label and a "Face" sprite placed at (-300, 0, 0). The menu builder has the same seven lines. The before-end and reward pages also use a private static Tween(parent, name). It makes a child, adds a disabled TweenScale from Vector3.one to Vector3.one lasting 0.2 seconds, adds a UIPlayTween that targets the child, and returns that UIPlayTween. UiKit.Popup does almost the same thing, but its scale goes from Vector3.zero, and it then sets the enable and disable conditions and adds a PageTween.

The cause is plain copy-paste. The commander dialog has one meaning, the commander's face and speech used in the tutorial and unlock announcements, and two scenes build it. Common already holds the pieces the menu and battle UI scenes share: the masks, the alert popup, the message box and the floating text. So the dialog belongs in Common, and both builders should call it with their ui transform. I'll also update the header comment in Common so it lists the speech box.

For the tween, I could keep the private helper in this file and call it from Popup. But the helper belongs to this builder, and Popup lives in UiKit, so Popup can't reach it. The natural move is the other way: lift the shared body into UiKit as a public Tween that takes a `from` scale, and rebuild Popup on top of it with Vector3.zero. This file's callers then pass Vector3.one. That keeps one definition of the 0.2 second duration, the disabled start and the tweenTarget wiring. Giving Popup and the page parts a shared `from` default was not an option, because the two need different starting scales. A parameter is the honest form.

Edge cases come down to keeping behaviour identical. Popup must still create the object under the same parent with the same name. It must still set ifDisabledOnPlay to EnableThenPlay and disableWhenFinished to DisableAfterReverse, and still attach PageTween with playTween set to the returned UIPlayTween. Its gameObject is now reached through play.gameObject, which is the same object Make created. For the page tweens, "to" stays Vector3.one and "from" is Vector3.one. A tween from one to one does no visible scaling, and I'm keeping it that way on purpose, because the page logic only needs a UIPlayTween it can fire. The commander dialog must keep the same order of children and components, since scripts may look up the panel, the text or the face by name.

Other changes: the private Tween and its doc comment go away here. All ten call sites switch to UiKit.Tween with Vector3.one: the title, small sprite and three star tweens on the before-end page, and the time, xp, gold, iron and vs-point tweens on the reward page. The menu builder swaps its copied dialog block for the Common call too. Any other code that builds popups through UiKit.Popup picks up the new version without changes, but it's probably worth a quick look for anything that depended on Popup's internals.

A test should build both scenes and check the resulting hierarchy. Each scene should have a CommanderDialog object holding a BoxCollider and a CommanderDialog component, with its panel, textLabel and faceSprite set and the face at (-300, 0, 0). Each page tween should have a disabled TweenScale from one to one lasting 0.2 seconds, with the UIPlayTween targeting its own object. A popup made through UiKit.Popup should still scale from zero and keep its enable and disable conditions and its PageTween link.